The house scene's setup is missing several parts. Its MetaGameManager has no timed chests popup and no settings-related popup prefabs, so opening daily rewards, settings, the rate popup or the Facebook offer finds nothing. The HUD also lacks the chest popup, the achievements panel, the flying coins and the house's GameHandler. The house scene should be fully wired up, so these flows can run end to end.

Right now the house scene builder assigns the play, to-be-continued, shop and no-ads prefabs, registers the Emma speech bubble and fills an AudioHandler. The HUD builder sets up the click loader, the coin visual and the start screen with its play and connect buttons. Nothing assigns dailyPrefab or the settings-related prefab fields, and no chest, achievements or Facebook offer objects exist. Any manager code that instantiates those prefabs would probably hit null references.

I'm moving the reward and settings construction into two static helpers, RewardParts and SettingsPrefabs, instead of growing this builder. That keeps this file to a few calls. RewardParts.House needs the popups handler, the UIHandler and the HUD. It looks up the AddCoinVisual and ui.coinsText, so it has to run after CoinVisual has created them. The Facebook offer goes under popups, so I place it after the start screen is assigned. The puzzle scene gets RewardParts.Puzzle for the achievements manager. A test should check that dailyPrefab and the settings prefab fields are non-null and that the chest and achievements objects exist.